Under Mono, switching between open MDI screens with Ctrl+Tab or Ctrl+F6 (Shift for the previous one) leaves the main window out of sync. The tab strip, menus and tree keep showing the old screen. They should follow whichever screen is now in front.

Today the MDI child only tells the main window about a change of the active screen when it closes, by calling OnMdiChildClosed on the FormMainBase parent. Under Mono, Ctrl+Tab and Ctrl+F6 (with Shift for the previous screen) cycle the MDI children inside the framework's own key handling. That path raises no MdiChildActivate, and it does not always actually activate the new child. Nothing in our code is told about the switch, so the tab strip and the menus/tree stay on the old screen.

Comparing key combinations myself would be fragile, so I'd rather catch the result. I'll override ProcessCmdKey, capture MdiParent first, let the base run, and then check whether the parent's ActiveMdiChild is no longer this form. If it isn't, I reuse OnMdiChildClosed, since that probably already resyncs everything from the current active child. The IsDisposed check covers a key that closed the form. Capturing the parent beforehand matters, because the parent may be cleared after base processing. A test should confirm that Ctrl+Tab, Ctrl+F6 and their Shift variants update the selected tab and the menus, and that ordinary keys which leave the active child unchanged trigger nothing.